The test host's Run helper takes an optional frame time that nothing needs, and the broadcast of Start and the per-frame broadcast of Update repeat the same loop over all game objects. Make the simulation always advance at a fixed 60 frames per second and remove the duplicated broadcasting.

Right now Host.Start walks Object.FindObjectsOfType<GameObject>() and calls SendMessage("Start") on each one. Run does the same walk with "Update" inside a frame loop. Run also accepts a deltaTime parameter that defaults to 1/60, assigns it to Time.deltaTime, and loops System.Math.Round(seconds / deltaTime) times. The parameter only makes the signature and the loop bound harder to read. Callers probably just pass seconds, but I still need to check every call site and strip any second argument, since those calls will stop compiling.

I'll pull the repeated loop into a private Send(message) helper. Start becomes a one-line expression body, and Run fixes Time.deltaTime at 1/60f with a frame count of Math.Round(seconds * 60). At 60 fps this gives the same count as before, apart from float rounding at exact .5 frame boundaries. I'll add a comment saying Run updates at 60 frames a second, because that rate is now built in. A test should check that Run(1) delivers 60 Update calls and that Time.deltaTime is 1/60 while they run.